On a tap question, the outlines of the answer areas (the correct and incorrect regions) are drawn on the image while the learner is still answering, before grading. This gives the answer away. The areas belong to the model answer and should appear only after grading. Until then the image should show nothing but the learner's own tap. After grading the outlines should appear beside the tap, as they do today.

Today CommonSkillDraw.DrawShape outlines an area whenever it is called, with no check on whether the question has been graded. On term t2's tap question the area outlines end up under the tap image while the learner is still answering, so the regions give away the answer. The fix is to have DrawShape return early unless manager.JudgeStatus is true. One guard at the drawing point is simpler than tracking down each caller, and FreelineModelAnswer probably only hands over its image once grading is done, so the post-grade path keeps working. I still need to check that JudgeStatus is already set when that handover happens.

The J46 test should pin down both sides. After the tap, before going Left and grading, the children of the tap's Image should hold no "Line" object except the tap's own LineObject0. I strip "LineObject0" from the joined names and assert that no "Line" remains. This rules out ModelJudgeObject01Line and IncorrectJudgeObject01Line. After grading, the full list stays exactly as before. I pull the name-joining into a local Drawn() helper so both checks use it. The test comment should also change from "stay" to "are drawn". UiClassTests builds a CommonSkillDraw and draws shapes directly, so it now has to set manager.JudgeStatus = true, or the guard would make it draw nothing.